The developer panel needs more than the database exposes today when it inspects a node and its parameter. It needs the parameter's icon, whether its default is the module file's own, its array shape, and which parameters depend on it. It also needs to know the moment a tree node's rights change. Without these the panel cannot show dependencies or react to flag changes, so developers lose that view when checking a module.

At present CBaseParameter exposes identity, flags and value, plus value and flag change events. Those events are typed as Action<IBaseParameter, EventArgs>, and the base parameter interface has no way to ask for dependents, icon, default-constness or array shape. Tree nodes have an onTreeFlagsChanged hook, but it does nothing, so no outside listener can watch rights change. The interface is being extended with iconIndex, isDefaultValueConst, rangeString and getDependentParameters, and the tree node gets treeFlagsChangedEvent. So the class must carry the matching members, and its events must switch to the new named delegates to keep matching the interface.

I'm making CBaseParameter partial and putting the inspection members in a separate file rather than growing this one. Here I only change the class declaration, the event types and the doc comment, which now mentions the optional ICONS, DIMENSION and DIMENSIONIDINC cells. Dependent resolution has some edge cases. Only the "Default" source yields anything. ResolveAll walks transitively with a queue and skips the parameter itself and any duplicates, so cycles end. DIMENSION falls back to 1 when it is empty or not positive. The test, run on Trovis5007, should pin node 6's next id of 8, the tree and parameter dependents, an empty result for another source, a dimension of 1, a constant default, and exactly one flag-change event after setting P1 and running globalValidate.